When a player signs in to Google Play, the main menu's shield badge does not show how many challenges are waiting for them. A pending challenge should make the badge appear with its count. When none are pending the badge should stay hidden, so players notice invitations they would otherwise miss.

The main menu's update loop checks the saved GooglePlayAuth flag and refreshes the status text. It never consults the invitation count for the GooglePlayBadge and GooglePlayBadgeNumber objects, so the badge never reflects pending challenges. I'll add a one-shot block guarded by bTurnDone that runs once the manager reports Authenticated. It reads Lev5GPlayManager.GetInvitationNumber(), shows the badge only when the count is above zero, and picks the "text_N" sprite from ShieldNumberSprites, capping N at 11. Doing it once per scene load rather than every frame avoids repeated lookups. Because the scene reloads, the count is taken again on each visit.

The old rules test for the invitation counter goes away. A scene-level test covers the behaviour instead. The badge starts inactive. After signing in on EndlessLevel and sending ChallengeFriend, returning home shows the badge with the text_1 sprite. After opening MenuChallenges and reloading MainMenu, the badge is no longer found.